In the special event service, Delete, Update and Get ignore the clone index they are given. They act on whatever clone the previous Add or Override left behind. A call for clone 0 that follows a call for clone 1 therefore targets the wrong clone. Every operation should act on the clone index passed to it.

Each operation method in this class stores its arguments on the instance: IEventActorId, StrEventActorName, EventAction and m_strAnimationName. The clone index is the exception. Only the method carrying the comment assigns IEventActorCloneIndex, and that comment says only Add and Override set it while Delete, Update and Get reuse the previous index. So those three methods take _iActorCloneIndex as a parameter and then drop it. That is the bug. Any later logic that reads IEventActorCloneIndex sees a stale clone. I will assign this.IEventActorCloneIndex = _iActorCloneIndex in the other three methods, in the same place as the sibling assignments. I will also delete the comment, because it would no longer be true. Adding one uniform assignment is simpler and more predictable than making callers re-run Add before a Get.

A test should register two clones of one actor, say clones 0 and 1 with different animation names. It should then call Get for clone 0 after the clone 1 call and expect clone 0's animation name. Setting the index alone probably does not make that pass. The stored data likely still needs a per-clone lookup, so the test probably has to stay skipped until that exists. The remaining methods that use the index also still need a look.